When a user switches to a workspace whose database file doesn't exist yet, the new database is created straight from the current model instead of through the schema migrations. The migration history never gets recorded, so on the next start the migration step treats the schema as unapplied and trips over the tables that are already there. New workspace databases should come out the same way as every other database, so that later starts work. Separately, the patient reading and importing code still points at the old persistence namespace and needs to follow its rename.

ChangeWorkspace sets the workspace path first, because the SQLite path is read from settings after the change. If the database file is then missing, it resolves the ContextFactory, builds an application context for SettingsService.SQLLiteFilePath, and calls Database.EnsureCreated. EnsureCreated builds the tables from the model but writes no migrations history. A later Migrate call, probably the one on startup, finds no history and tries to apply every migration against tables that already exist. I switch the call to Database.Migrate, which needs the Microsoft.EntityFrameworkCore using, so the file is created and the history recorded in one step.

Keeping EnsureCreated and seeding the history table by hand is the other option the code points to. That would duplicate what Migrate already does and break whenever a migration is added. The guard stays as it is: Migrate only runs when the file is missing, so existing workspaces are not touched here. Workspace databases that were already made with EnsureCreated and have no history are not fixed by this change. Whether those need handling still needs a look.

Alongside this, the persistence types have moved from the EEG.Persistence namespace to MelroTor.Persistence. I update the concrete PatientService that is built over the context and the IPatientService resolved from the container in ImportPatient. A test should change to a workspace with no database file and then check two things: the migrations history lists every migration, and a second Migrate call on the same file succeeds without errors.